The calibration-needed warning popup raises the same event with the same null arguments for both Yes and No. A subscriber cannot tell whether the user agreed or refused. No should be reported so that callers can act on a refusal.

Right now BtnCancel_Click invokes MessageBoxBtnEvent with a null sender and null args, then closes the window. The Yes handler does the same, so every subscriber sees an identical call whichever button was pressed. Nearby popups such as CameraSelectionView and one of the calibration views already carry a result in the sender, as a boxed int, and leave the EventArgs null. Following that convention keeps the event signature unchanged and avoids a custom EventArgs type.

I'll pass MessageBoxResult.No as the sender on No and keep Yes with a null sender. That keeps existing subscribers that ignore the sender behaving as before. Subscribers that want to react to a refusal should probably check the sender, and I still need to look at them. The header comment has to describe the new contract. A test should click No and confirm the sender is MessageBoxResult.No, and click Yes and confirm the sender is still null, with the window closed in both cases.